The play-posting test finds its port in a roundabout way: it opens a throwaway listener to get a free port, then releases it. Each run ends up on a different port, which makes failures hard to reproduce. It should use one fixed, known port for both the proxy and the fake server.

Today LoadPlayerLevelStartsTheLevelAndPostsThePlay makes a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, and stops it. It then points HttpClient.DefaultProxy at that port and registers an HttpListener prefix of "http://*:" plus the port. That is four lines of setup just to choose a number. The choice is also racy: once the TcpListener stops, nothing holds the port. And it only checked that the port was free on loopback, while the HttpListener registers on every host. I would rather hardcode one port, 47831, in both the proxy address and the listener prefix. That makes the test short and gives the same port on every run.

The edge case is another process already holding 47831, which would make the listener fail. I accept that as an environment issue. The theory's two cases, serverup true and false, both use the same port. They probably run one after the other within the class, but each case still needs to close its listener so the next one can bind. The test should keep checking that the level starts, and that the play is posted only when the server is up.